The graph always draws its division grid whenever it paints. Some displays need to hide the grid lines and still keep the y-axis annotation text around the plot. Today the only way to lose the grid is to lose everything the grid draw produces. Callers should be able to choose whether the grid lines are drawn for each paint.

Right now the grid's Draw takes the graphics, the coordinate map and annotationOn. It draws m_xDivision+1 vertical lines and m_yDivision+1 horizontal lines across DrawArea with the current colour, then goes on to the y annotations when annotationOn is true. It returns early only for an empty area. Nothing lets a caller turn the lines off and keep the annotations. The graph is also gaining grouped settings (CGrid among them), so grid visibility should become a choice the caller makes.

I'll add a gridVisible parameter to Draw. I'll put it into the condition of both line loops instead of adding a separate branch, which leaves the annotation path after the loops as it is. The early return for a zero-sized area stays first. Changing the signature breaks every caller, so each call site needs a look. Probably the display passes its grid setting, or true to keep today's look. A test should check that no lines are drawn with gridVisible false, that annotations still appear, and that the output with gridVisible true matches today's.